The horizontal snap carousel settles on the wrong place. When it scrolls toward a target item, the content panel stops at the item's position instead of its mirror. A scroll view has to move its content by the negative of an item's offset to bring that item into view, so the wrong item ends up centred. The carousel should come to rest with the chosen item actually centred.

Right now the stepping routine moves content.transform.localPosition.x by Speed, left or right. It then checks whether x has come within Speed of newpos, and if so it sets curpos to newpos and forces x to newpos. The final guard that runs when curpos == newpos also writes newpos into x. The trouble is that newpos is in item space, and centring an item means moving the content the other way. So the closeness check and both hard-set positions use the wrong sign. The content never clamps where the item is centred, or it snaps to the mirrored spot.

The fix is to negate newpos wherever it becomes a content x coordinate: both bounds of the window check, the snap inside each branch, and the final write. I'll keep curpos = newpos as it is, since the final guard compares curpos against newpos and both stay in item space. The branch conditions that pick which way to step, and the ItemPosition3 < pos logic above them, still need a look to confirm they agree with the new sign. A test should start from several offsets, run the routine until it returns newpos, and check that x ends at exactly -newpos, including the case where newpos is zero.